The proxy wrapper for ElectricalLoadClassificationsData has local variables named ptr, ptr2 and ptr3 in ReleaseUnmanagedResources and getValidObject. These names say nothing about what each pointer holds. The owned native object, the copy handed to cleanup when disposing, the copy checked on the finalizer path, and the pointer returned to callers all look alike. That makes these lifetime-sensitive paths hard to review. I want descriptive local names that match what the sibling proxy classes are being given. Behaviour must stay exactly the same.

Right now ReleaseUnmanagedResources copies m_pOwnedObject into ptr and returns early if it is null. From there it takes one of three paths. If disposing is true, it copies the pointer into ptr3 and passes it to Module1.uch and Module1.uce. If Module1.wrr() is non-null, it rereads m_pOwnedObject into ptr and hands it to the hospice obtained from Module1.twb via Module1.qfc. If Module1.wrq() is true, it rereads the field into ptr, copies that into ptr2, and null-checks ptr2 before calling the same two cleanup functions. In every case m_pOwnedObject is cleared afterwards. getValidObject prefers the owned pointer held in ptr2 and falls back to m_wpRefObject.getValidPtr(). If the result in ptr is null it throws InvalidObjectExceptionProxy with the "Cannot access disposed object" message; otherwise it calls GC.KeepAlive(this) and returns it.

The problem is readability, not behaviour. In getValidObject, ptr is the result and ptr2 is the input, which reads backwards. In the release method, ptr means "the owned object" on one branch and "the reread field value" on another. I'll rename the locals by role. The field copy becomes ownedObject, the disposing copy becomes disposedObject, the finalizer-path copy becomes finalizedObject, and the returned pointer becomes validObject. These are the same names I'm applying to the DuctPressureDropData, ElectricalDemandPowerCalculationDetailsData and DuctFittingAndAccessoryPressureDropData proxies, so the generated-style files stay consistent.

I'm deliberately not restructuring anything. It is tempting to collapse the redundant copies, drop the reread of m_pOwnedObject on the hospice and wrq branches, or remove the inner null check that looks impossible after the outer one. But the reread means the field's current value is what gets handed over, and I don't want to change that subtly in a rename. The Module1 entry points with unclear names (uch, uce, qfc, twb, wrr, wrq) stay as they are; I'll only rename locals. The FunctionIdProxy path string, line number 371 and the exception text remain exactly as they are now.

Since this only renames locals, existing tests should pass unchanged. A test worth having should pin the observable behaviour. getValidObject should throw InvalidObjectExceptionProxy after disposal. It should return the owned pointer when one exists and fall back to the weak reference otherwise. Disposing should clear m_pOwnedObject, so a second call does nothing. The other renamed proxies probably deserve the same quick check.